In GhostCtrl's player-collision handling, the effect object returned by the boom spawn is stored in locals with cryptic, oddly cased names (MYcrASH, MXcrASH). These make the code hard to read and search. They should get a clear, consistent name that matches the sibling enemy controllers. Behaviour must not change.

When the player touches a GhostCtrl, two branches deactivate the ghost and each asks FXspawn._me.useFX for a boom effect. One branch runs for an "Enemy" tag when the player is not jumping, the other for a "TallEnemy" tag. The effect is then placed at the ghost's position and activated. The two branches keep that effect in locals named MYcrASH and MXcrASH. The names are unclear, differ only by one letter, and say nothing about what the object is. EnemyCtrl and EnemyTrigger repeat the same pattern, and I am renaming theirs at the same time.

I'll call both locals crashFX. Each one lives inside its own if block, so using the same name twice does not clash. I am deliberately not pulling the spawn-place-activate sequence into a shared helper or changing the effect type. That would be a bigger change than a pure rename. There is no logic change here, so compiling cleanly is enough. A quick check that ghosts still burst with the boom effect on contact would confirm nothing was lost.